When a user types a round hole's diameter alone (for example ShapeDiameter=20) in the hole value field, the hole is not reliably previewed and cut where they click. After a Save as, the hole mode starts again and the typed values are lost, so the next hole does not get the same diameter. The hole mode should start with sensible default values: a round hole, one copy, no offset. Anything the user types should be kept for the following holes, including after the mode restarts, so a series of equal holes needs one entry only.

Today SendMessage, on "HOLE_FACE_SELECTED", only calls ucfDesign.HoleCreate and passes no parameters. The hole value field handler sends each typed value straight to ucfDesign.SetHoleParameter, and the host keeps none of it. So whatever the user typed lives only inside one hole creation. Once the mode restarts, as it does after a Save as, the new creation starts with whatever the design side sets up on its own. When only a diameter is typed, the other values, such as shape type, copies and holes per line, are probably left unset or undefined for that creation. That would explain why the preview and cut are unreliable.

I am keeping a dictionary of every HoleParameterType the hole mode reads, filled with plain start values: HoleShapeType.Circle, 0.0 for sizes, angles and distances, 3 sides, HoleCopyType.Linear, 1 copy and 1 hole per line. After HoleCreate I push every entry through SetHoleParameter. When the user types a value, I update the entry before passing it on, but only if the key is already in the dictionary, so an unexpected type cannot grow it. I considered having the design side remember the values. Keeping them in the host is simpler, and it survives mode restarts without touching HoleCreate. The order matters: the parameters must go in after HoleCreate, or there is no hole to receive them.

Starting with every size at 0 means a shape with no size can now reach the cutting code. The file-format side has to skip any contour whose points all lie within tolerance of the first point. The test should type the diameter only on the first hole, cut it at x≈100, Save as, cut a second hole at x≈40 without typing anything, and check that both holes exist with width 20.